When a technologist opens two of a patient's studies in the combined documentation form and completes them together, there is no test that the workflow moves on to the patient's remaining third study. That study should open in a fresh combined form with paste available, and both completed studies should reach the completed status. Without such a test, a break in this path could go unnoticed.

Existing tests in this reporting test class open studies through helpers such as OpenTogether and check order and SPS status, for example that all SPS of order 5805 end at status 4. None of them drives the Complete button on a ContextAwareDocumentationTogether form and follows what happens next. From the user's side, Complete looks up the next study in the patient history panel beside the form, and the button's post-action opens it. I want to pin that down for a patient with three studies (worklist keys 5807, 5808, 5809), two of them opened together.

I click btnComplete through DoClick rather than calling a complete method directly, because the next-study step lives in the button's post-action. Before clicking, I pump for a while so the patient history has time to load. Otherwise the lookup could find nothing and the test would fail for a timing reason, not a logic one. After the click, I pump until an undisposed together-form for 5809 appears among the shell's MDI children. Then I assert that its context is 5809 and that btnPaste is enabled, since paste from the just-finished study should be offered. Once the Dialogs scope closes, I check that rows 5807 and 5808 both have STATUS_KEY 5. Each assertion that a form was found includes the dialogs seen, which makes unexpected prompts easy to diagnose.